When the update service runs in console mode under Mono on Linux, Ctrl-C does not shut it down cleanly, and a SIGTERM from a script or test harness does not either. The service should stop through its normal OnStop path on either signal, as it already does on Windows.

In console mode the program creates a ManualResetEvent, hooks Console.CancelKeyPress to cancel the default termination and set the event, calls service.OnStart, waits on the event and then calls service.OnStop. Under Mono that hook is probably not reliable for SIGINT, and nothing covers SIGTERM. As a result a `kill -INT` from a harness, such as the new test fixture that starts the service through start.sh and stops it that way, may never reach OnStop. I detect Mono by checking Type.GetType("Mono.Runtime") and only then use Mono.Unix.UnixSignal. That keeps the CancelKeyPress path unchanged on .NET and avoids touching Mono.Posix there.

Under Mono a background thread blocks in UnixSignal.WaitAny on SIGINT and SIGTERM and sets the event. Because the thread is marked as background, it never keeps the process alive once OnStop returns. The project needs a reference to Mono.Posix, and that still needs a look. A test should send SIGINT to the running service and confirm the process exits within the timeout and is not killed.